The function-token code keeps each call's argument count in a member called `Unmanaged`. The name says nothing about what it holds and points the wrong way, toward native or unmanaged memory. Every place that loops over arguments, sizes arrays, looks up cached tokens or compares tokens for equality reads it. A reader has to trace the code to learn that it is simply the number of arguments. I want this member to have a name that plainly says "argument count" everywhere it is used, with no change to how any formula evaluates.

In this file the member `Unmanaged` is used in several roles, and each use treats it as the function's argument count. `ForController` passes it to `Rulers.ValidateUrl` and `Rulers.SkipEOL` as part of the key for reusing a token. The equality check compares it next to `LocaleENUS` and the `FloatingWindow` reference, and the comment there already says "the argument count". `AddSubscriber` sizes the `d` and `array` buffers with it, loops over the arguments, pairs neighbours up to `Unmanaged - 1`, and takes the single-argument path when it equals 1. Another loop runs from `CurrentTotal` up to it. `ResetValues` passes it as the first argument to `ReassignValue`. The meaning is clear from the uses, and the name works against it.

There is no bug to fix here. The problem is readability. Anyone reading the aggregate functions that skip trailing data arguments (`for i = CurrentTotal; i < Unmanaged`) or the subtotal cases that compute `Unmanaged - CurrentTotal` has to stop and work out that this is the argument count. I plan to rename it to `FArgCount` so the name states its purpose. It is still a plain field-style member, so no call site changes shape.

I considered adding an `ArgCount` property that wraps the old member and moving callers over one at a time. That would leave two names for one value, and the misleading one would still be available for new code. Since the member is internal, a full rename is cheap and the compiler enforces it, so I prefer a single mechanical rename. I am also not changing any semantics on the way. The `checked(...)` subtractions, the `FArgCount > 2` optional-argument test, and the `== 1` special case all stay as they are apart from the name.

The rename has to reach everything that touches the member. That includes the base-class declaration, which probably sits elsewhere, plus every function class that passes it into a static helper (`TestPoint3D`, `WriteObjectId`, `GetFakePeoples`, `GetPixelSize`, `AsSerialized`) and every skip-ahead loop over `AssignTest`/`Retrieve`. I still need to check for anything that reaches it by name: reflection, string lookups, serialization or debugger display attributes. The compiler would miss those. Static helpers that receive the count as an oddly named parameter (`RecreateState`, `Opener`) are outside this rename, and I will leave them alone.

There are a few edge cases worth keeping in mind even though the logic does not change. First, `MemberwiseClone` in `ForController` copies the field by value, so clones keep the same count. The cache key passed to `ValidateUrl`/`SkipEOL` must use the same value as before, or tokens would stop being shared. Second, equality has to keep comparing the count, because two calls with different arity must not be treated as the same token. Third, the single-argument branch in `AddSubscriber` must still size the result from `array[0]`. If a shadowing member or a local variable already had the new name anywhere, the rename could silently bind to it, so I will search for existing `FArgCount` identifiers first.

For verification, the existing formula evaluation tests should pass unchanged, and that is the main guarantee. A focused test should pin down the observable behaviour that the renamed member drives. Variadic functions with one argument and with several, including array arguments, should produce the same result shapes. Trailing-option functions such as the subtotal-style ones should read their option argument correctly after skipping data arguments. Two parsed calls to the same function with different argument counts should compare unequal and should not share a cached token.